The test-result enumeration is spelled inconsistently across the codebase. The not-run outcome appears as both `Not_Run` and `NotRun`, and pass, fail and hard-fail use mixed casing and underscores. That makes call sites harder to read and search. Worse, it raises doubt about whether a result recorded under one spelling is recognised by a check written against the other.

I want one canonical name for each outcome, used consistently everywhere results are set or compared. That includes the framework's run, abort and report code, the test-case files and the unit-test result data. Reports and not-run handling should behave the same as before.

In this file there are four places that touch results. A test that never entered validation is marked `Not_Run`. Unexecuted cases in `AllMoiTestList` are marked `Not_Run` when a run stops early, and they get the error reason as their description. The results-keeper loop calls `UpdateNotRunTestinformationForResultKeeper` only when the result equals `Not_Run`. The unit-test data builder records folders without Modifications.json as `Pass`. Meanwhile, the test-case files set `NotRun` for the same situation, such as the "Could not capture complete messages" path. If `Not_Run` and `NotRun` are probably distinct members rather than aliases, the results-keeper check would silently skip those cases. At best, the two spellings are just confusing.

I am settling on one uppercase form for the common outcomes: `NOT_RUN`, `PASS` and `FAIL`. Hard fail becomes `HardFail`. `Error` and `QI_Abort` stay as they are. Keeping both spellings as aliases would be the smaller edit, but it preserves the ambiguity. Removing the old names means the compiler flags every leftover reference in the other files, so nothing drifts. In this file, the work is replacing `Not_Run` in the abort, early-stop and results-keeper paths and `Pass` in the unit-test result.

One thing still needs a look. If result names are ever turned into text through `ToString` or serialization, for the report, the results keeper or saved JSON, the rename could change what appears in output or break reading older files. Any such mapping has to keep the displayed text stable. A test should cover three things. A case that never reaches validation ends up not-run and is routed through the not-run results-keeper update. A case set to not-run from inside a test file takes that same branch. The no-modifications unit-test entry is reported as a pass.